The shared CommonProc helpers lack utilities that newer code needs, such as raising coded errors, random numbers, string masking and trimming, long/string conversion and list size comparison. Also, the DWORD/string converters take their number base as a signed int, which does not fit callers working in unsigned values. Both gaps should be closed so that code compiles without casts.

CommonProc is a single static class holding path, file, clamping and hex helpers. I want to add a sizeable group of unrelated utilities: encoded exceptions, a locked Random, ceiling rounding, long conversions, string cleaning and masking, and list dimension comparison. Putting all of that into the same file would bury the existing helpers, so I make the class partial and place the new members in a separate file in the same namespace.

DWORDToStr and StrToDWORD currently take Base as int. I change it to uint, probably to match callers that pass bases alongside uint values. Non-negative int literals still convert implicitly, but int variables passed as Base will now need a cast, and any caller passing a negative base will stop compiling, so call sites need a look. The Base == 16 check behaves the same. The rest of StrToDWORD's body needs checking wherever Base reaches an API that expects int. Tests should confirm that base 16 gives eight uppercase hex digits, that other bases give invariant decimal, and that an empty string parses to 0.